Several helpers across the editor have numbered names that say nothing about what they do. In the font helper, the method that returns a font family's localized display name is called `FontFamilyName2`, which reads like a duplicate of some other method. Readers can't tell what sets it apart, and that slows down anyone working on font-list sorting by language. It should have a descriptive name, with no change in behaviour.

The font helper sorts font families for the language bar. It calls `FontFamilyName2(fontFamily)` and checks whether the result begins with a CJK character (the `^[\u4e00-\u9fa5]` pattern). In ChineseSimplified or ChineseTraditional it returns 0 for such fonts so Chinese names come first. Otherwise it returns 1, pushing them back. So the method's job is to return the localized family name, and the "2" suffix hides that. I'll rename it `LocalizedFontFamilyName`, which states what it returns. I'm not merging it with any sibling name method, because that would risk changing which name the regex sees.

This is a rename only. The method body, the regex and the sort values stay as they are. The method is `internal`, so callers outside this file are probably limited to this assembly, but I still need to search the project for every reference. The same cleanup fits elsewhere: `LoadConfig2` becomes `LoadUseTestEndPoint`, `SetPreview2` becomes `SetPreviewInBackground`, and `throttler2` becomes `thumbnailRequestThrottler`. Existing tests should pass unchanged. One worth pinning down is that a font with a Chinese localized name still sorts first under a Chinese UI and later otherwise.